When a user who has not finished setup is signed in with an e-mail different from the one the customer account service reports for the account, the sign-in stays as it is. The user should be signed out so that sign-in offers the account's e-mail and setup continues under the right identity.

Today nothing compares the signed-in e-mail (UserEmail in the persisted settings) with the e-mail the account service returned (CampsV3APIEmail). A half-finished setup can therefore go on under the wrong identity. I am adding a method next to the about-box helpers that reads both from OLBUPersistedSettings. It signs out only when SetupComplete is false, both e-mails are non-empty, and they differ ignoring case. A user who has finished setup is never touched. A missing CAMPS e-mail also must not count as a mismatch, and neither must a user who has not signed in at all. For the sign-out I reuse OlbuMainWindow.SoftLogOut rather than clearing settings myself, and I log one info line.

A caller still has to invoke this, probably after the CAMPS e-mail is fetched, and that call site needs a look. Tests should pin down four cases: a case-only difference does not sign out, an empty value on either side does not sign out, a completed setup never signs out, and a genuine mismatch does.